When the application hits a BadImageFormatException from loading DIFxAPI.dll, the error text tells users that 32 bit systems must run with the x64 version of the DLL. That is wrong and sends people to the wrong file. The message should name the x86 version instead.

In the catch block for System.BadImageFormatException, the code builds a message with sb.AppendLine. The message explains a likely architecture mismatch with DIFxAPI.dll. It correctly tells 64 bit systems to use the amd64 build, but it then says 32 bit systems need the x64 version. That contradicts the previous sentence, since x64 is also 64 bit. A user on a 32 bit machine who follows it would swap in another 64 bit DLL and hit the same exception again. The fix is to change "x64" to "x86" in that one string.

Nothing else in the message needs to change. The follow-up line asking the user to replace the DLL stays as it is, and so does the appended e.Message. This is a text correction only, with no change in control flow. The other place this wording might be copied, such as documentation or other error strings, still needs a quick search. A test, if there is one for this path, should check that the built message says x86 for 32 bit systems.